The UI scripts are full of redundant casts and throwaway temporaries. Examples are int-to-float casts in size calculations, casting a Texture2D back to Texture2D, and ternaries that return a plain bool. They add noise and make the code harder to read. The code should be simplified while keeping its behaviour exactly as it is.

In UIBase, the size calculation for UIDrawTexture and for style-backed elements builds a Vector2 from a texture's width and height, and it casts each int to float first. Vector2's constructor takes floats, and C# converts int to float implicitly, so the casts do nothing and can be dropped. The resulting _size values stay the same. The null checks on UI_Data, Image and Style.normal.background are unchanged.

This is part of a wider cleanup, so I'm applying the same idea elsewhere. SpinWeelManager casts Style.normal.background to Texture2D, but DrawTexture already takes a Texture2D, so the cast goes away. Its copies of the rect and texture into locals can go too. UIPanel's Top check can return the comparison directly. SeaMoving can fold its temporary into the assignment. I'm only removing noise, not restructuring anything. There is no new behaviour to test, so the checks are that the code compiles and that element sizes and draws look the same as before.